The data-access layer now lives under the InovarDal root namespace, not GalmelioDal. This loader file and many others still import the old GalmelioDal namespaces, so they no longer resolve. Point every such import at the new namespace so the project builds again.

This file imports GalmelioDal, GalmelioDal.subsonichelper, GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT and GalmelioDal.DALProfissional. Because the DAL's root namespace is now InovarDal, those imports point at namespaces that probably no longer exist. The types the loader uses from them would then fail to bind. I rename only the root segment and keep each sub-namespace the same. That way every type name used in the body stays as it is, and no code beyond the Imports block needs editing. I am not adding a project-level Imports or an alias. That would hide the rename and not match how the other files handle it.

The same rename applies across the whole project. That includes files importing DALMISI, DAL and IdentOrmModel, and one file that spells it GalmelioDAL, which VB treats as the same name regardless of case. I leave the Namespace GalmelioProfij declaration in one file alone, because it is a separate namespace and not part of the DAL. A leftover "GalmelioDal" import whose types the file uses would fail the build, so a full build and a project-wide search are the real check.